Two gaps in the test driver block scripts that walk through the store, the profile and the chest page. First, Tap only takes a handler name. Where several shown buttons share one handler, such as a select button for each character, a script cannot choose which one it presses, so it presses whichever turns up first. Second, State() reports nothing from the not-enough popup, the store, the profile or the chest page. Scripts cannot check prices, item counts, stats, the weekly ranking, keys or chest rewards. Both are needed to test those flows.

Today Tap walks every UIButtonMessage from FindObjectsOfType and sends OnClick to the first one whose functionName equals the given name. If nothing matches, it returns "no button NAME is shown". When several buttons route to the same handler and differ only in the object they aim at, the first match wins. The search order of FindObjectsOfType is nothing I would rely on. State() builds one line of text from the page shown, ranking rows and the last server reply. It says nothing about pages 2, 5, 8 or 11 in UICommon's page array.

For Tap, I'll keep the single string argument and let it carry an optional second word: "NAME OBJECT", for example "onSelect Character2". I split on the first space only, with a count of 2 and empty entries dropped, and trim the remainder. The first word becomes the handler name. If there is a second word, a button matches only when its target is not null and the target's name equals that word. Keeping one string means every existing caller and script works unchanged. A separate method, or a position among matches, would either widen the interface or depend on an unstable order. The target is the natural key because it is exactly what distinguishes these buttons. The failure message gains " for OBJECT" when an object was asked for, so a script's log shows which pairing was missing. An empty string produces no words, so the name is left as given and behaves as before.

For State, I'll add one static helper that takes the StringBuilder and the page array. I call it only when UICommon.instance is not null, and before the server part, so that part stays last. Each page is reported only when activeInHierarchy. The not-enough popup gives its title label as notice. The store lists each PowerUpNumLabel with the "YOU HAVE " and " ITEMS" wording stripped to leave the count, then each ability cell's price label. The profile gives the character name, the unlock button's label, and its price only when the price label is active. It then gives the statistics labels and the weekly ranking: my own name and score, plus every grid row whose name is not empty, so blank slots add no noise. The chest page always reports the key count from PlayerUtilityData. When the dialog is up, it adds the chest count, the open cost, and whether that cost is in hearts or keys, read from whether the heart sprite is active. When the won banner is active, it lists each active reward as its ChestType with its number.

Most of these figures come through fixed child paths under each page. If the prefab hierarchy moves, Find returns null and State throws. That is loud rather than silently wrong, which I'm willing to accept for a test driver.

The chest readout leans on activeSelf of the rewards, the won banner and the heart sprite. So where the driver builds page 11 and adds PanelChest, those rewards, the won banner and the heart sprite probably need to start hidden. Otherwise a fresh chest page would report a win and hearts that nobody earned. I'll look at that setup alongside this.

A test should pin down several things. "onSelect Character2" presses that character's button and not another with the same handler. A target with no matching button returns the message naming both the handler and the object. A plain name still behaves as before. With each page shown, State carries the notice, items and prices, character, stats and week, and keys. A freshly shown chest page reports keys with no won list and a key cost.